Singleton lookups across the codebase are written as `SingletonMono<GameTimeManager>.instance`, `SingletonMono<TeamController>.instance` and so on. This is noisy and inconsistent with places that already write `TimeController.instance` or `NotificationServer.instance`. Every access should read as the short `ClassName.instance` form, with no change in behaviour, so call sites are easier to read and grep.

In this display, `updateDisplays` and `updatePayDayIndicator` both return early unless the save is loaded. They then read `daysLeftUntilNextTournament`, `getTodayProgressAlpha` and `isSalaryDueThisCycle` through `SingletonMono<T>.instance`. Classes such as `GameTimeManager` and `StatManager` derive from `SingletonMono<Self>`. So the static `instance` is probably inherited and can be reached as `GameTimeManager.instance`, `GameSaveController.instance` or `TeamController.instance`. I still need to confirm that each of those types inherits it this way. The generic form only restates the type argument, so I'm switching to the short form rather than adding wrapper accessors or a service locator. Wrappers would add code for no gain, since the inherited member already exists.

This is purely a rename of the access path. The save-loaded guard, the `daysPassed` arithmetic and the partial fill of the section at `i == daysPassed` stay exactly as they are. The same replacement has to be applied in the editor tools panel, `GameTimeManager`'s end-of-day flow, `StatManager` and the other callers. Any type reached through `SingletonMono<T>` that doesn't itself derive from it would fail to compile, so the build is the main check. I wouldn't add a dedicated test. The existing behaviour, section fill counts and payday indicator visibility after load, should just stay the same.